The customer page's code-behind is hard to read. The field holding the selected customer's id has an awkward double-underscore name. The two checkbox selection handlers, for the customer grid and the buying-process grid, carry leftover variables and a roundabout way of testing whether a row's checkbox is ticked. I want this cleaned up so the handlers read plainly, with no change to how selecting a row fills in the form and shows the edit button.

Both selection handlers loop over their grid's rows and decide whether a row is selected in the same roundabout way. CheckBox_grid_SelectedIndexChanged walks GridView2. It looks up the checkbox into a variable cb that is never used. Then it looks the checkbox up again, turns its Checked value into a string, and compares that string to "True". The handler for GridView_buying_process does the same with CheckBox3_grid. The first handler also keeps a counter i that is incremented but never read. The second fetches Label_date and never uses it.

I'll have each handler test the checkbox's Checked value directly in the condition and drop the dead locals: cb, boolChecked, str, i and the unused Label_date lookup. The string comparison gives the same result as reading the boolean, so row selection behaves as before. The direct cast and null-conditional styles both suggest themselves. I'll keep the existing "as CheckBox" lookup so that a missing control still behaves as it does now rather than failing in a new way.

I'm renaming id__user to id_user. It is public, so I need to check whether anything else in the project, such as markup or other pages, refers to the old name. The only assignment I know of is in the customer grid handler. A quick manual check should confirm two things: ticking a customer row still fills TextBox2 and hidden and shows Button_Edit_View, and ticking a buying-process row still hides Panel1 as before.